The notification helper code has small inconsistencies that make it harder to read. Throwaway locals, stray spacing before a generic argument, trailing whitespace, fully qualified JSON calls beside short ones, and a tab-indented cast-and-null-check in the parent-window lookup. I want these tidied to match the rest of the codebase, with no change in behaviour.

Today `LoadConfigFromServer` and `LoadVersionFromServer` each put a server path into a local `url` that is used once and then passed to `DownloadJsonObject`. The version method also has a space in `DownloadJsonObject <int>`, and the config method has trailing whitespace. The local AB-test role helpers call `Newtonsoft.Json.JsonConvert` by its full name. In the control code that walks up the `FrameworkElement` parents, a tab-indented `as Window` cast is followed by a separate null check, while the surrounding lines use spaces.

I'll inline the path calls, fix the spacing, and use the short `JsonConvert` name. For that I need to confirm a `using Newtonsoft.Json;` directive is present in this file, and add it if not. The window lookup becomes an `is Window window` pattern, which returns the same result and reads better than the cast. Nothing changes semantically: the same server paths are fetched, the same types are deserialized, and a missing AB-test file still returns null. A build check covers it, and any existing tests for config and version loading should pass unchanged.